Every time a bitmap is rendered from HTML, the two convenience overloads of GetBitmap create a WebBrowser control and never dispose it. Repeated rendering therefore leaks native browser resources. Each control these overloads create should be released once its bitmap has been produced.

Today GetBitmap(html, width, height) and GetBitmap(html) each assign a new WebBrowser to the webBrowser field, and the first also sets its Width and Height. Both then hand the control to GetBitmap(html, webBrowser) and return the result. Nothing ever disposes the control. WebBrowser wraps a native ActiveX browser, so each call leaves a live control and its handles behind until finalization, if that ever happens. I'll wrap the creation in a using block in both overloads. The bitmap is returned from inside the block, so disposal runs after the inner overload finishes.

The overload that takes a caller-supplied WebBrowser stays untouched, because the caller owns that instance. One catch is that the field still references a disposed control afterwards. Other members that read webBrowser, such as event handlers or the inner overload itself, probably need a look to confirm none of them touch it later. A test should render repeatedly and check that the returned bitmap is still valid and that the control is disposed.